The ParameterAccessType enum has piled up many alias names for the same three values (read, write, read-and-write), such as accCombobox, accMemo, Custom, READWRITE and ParameterAccess_ReadWrite. Names like accCombobox and accMemo suggest a choice of editor or access mode that does not exist: both mean read-and-write. The enum should keep only Read, Write and ReadWrite, and every parameter definition across the device modules should use those names. The numeric values the host receives must not change, so configuration behaviour stays exactly as it is today.

In this port-configuration file, every parameter is built with an access type from the alias set. The protocol parameter 8181, the baud rate 4137, the profile parameter 20180, the two parameters with ID 8186 and the HDLC timeout 8185 all pass ParameterAccessType.accCombobox. The meter address 4105 picks accMemo for port 0 and accCombobox for other ports. In the enum, accCombobox and accMemo are both defined as ReadWrite, which is 2. So every one of these parameters already reaches the host as read-and-write. The names only hint at a UI difference that the value does not carry.

The underlying problem is the enum. It documents 0, 1 and 2 as read, write and read-write for PARAMETER_DESC.ParamType, but then adds seventeen synonyms. A reader sees accMemo against accCombobox in the meter-address code and reasonably assumes the host renders port 0 differently. The nearby comment says exactly that. In fact, the editor attached through AddEditor is what controls presentation, and the access type is identical for all ports. Removing the aliases makes the real meaning visible and stops new code from inventing further spellings.

I am removing the aliases instead of marking them obsolete. An Obsolete attribute would leave the misleading names compiling and quietly spreading. Deleting them forces every call site to be updated in the same change. Since each alias equals one of the three canonical members, replacing it is purely a rename. The byte stored in each ConfigParametr stays the same, so nothing the host receives changes.

The meter-address conditional is the one spot that looks odd afterwards: both arms become ReadWrite. That is the honest result, because the arms were always equal. I keep the edit to a rename here so the change stays mechanical. The conditional, and the comment claiming a memo-versus-combobox split, probably deserve a follow-up cleanup, since the access type never distinguished port 0. I am leaving the other existing oddities alone, such as 8186 being used for both the wrapped timeout and the max PDU size parameters. That is a separate question from naming.

Every file that uses a removed alias has to change as well. These include the read_write, READWRITE, ReadWriteAccess, ParameterAccess_ReadWrite, ParameterAccess_Read and Custom uses in other device modules, in both the dlms_vers_v1 and dlms_vers_v3 namespaces. Some call sites use the fully qualified Zaltetra.Config.ParameterAccessType form, and they need the same treatment. The compiler will flag any reference I miss, so a clean build across all modules is the first check. I should also search for any reflection or string-based use of these enum member names, for example Enum.Parse or serialized names. Removing members would break those at runtime rather than at compile time, and that still needs a look.

A test should pin down the wire contract. Read, Write and ReadWrite must stay equal to 0, 1 and 2, and the enum must stay byte-backed. A test could also build a few representative parameters, such as the baud-rate, meter-address and protocol parameters for port 0 and for a non-zero port. It would then assert that their stored access type is ReadWrite, which is numerically 2, the same value as before the rename.